The thickness parsing in the Drawing code works, but it is hard to read. In the two-value and four-value cases the parsed numbers sit in variables named lengthValue1 through lengthValue4. A reader has to trust the comments, or count positions, to learn which number becomes which side of the Thickness. I want the local names to say what each value means, so the mapping from input string to left, top, right and bottom is plain in the code itself. Behaviour must not change.

When a thickness string splits into two or four parts, the converter parses each part with double.TryParse. It uses NumberStyles.Float and InvariantCulture, writes into numbered locals, and builds a Thickness from them. With two parts, the first value goes into the left and right slots and the second into top and bottom. With four parts, they go in order as left, top, right, bottom. Nothing in this is wrong. The trouble is that lengthValue1 and lengthValue2 say nothing about their role, so the comments carry all the meaning.

I'll rename the locals in place. In the two-value branch they become horizontal and vertical, since the first fills both side slots and the second fills both top and bottom. In the four-value branch they become left, top, right and bottom to match the Thickness constructor's argument order. Then the constructor call reads as a check of itself: new Thickness(horizontal, vertical, horizontal, vertical). I considered pulling the repeated TryParse calls into a helper, since the code clearly invites it. I'm leaving that alone for now to keep this a pure rename with no chance of changing parse behaviour. The parse options, the order of the short-circuit && chain, and what happens on a failed parse all stay exactly as they are. The locals are scoped to their own branches, so reusing names across branches does no harm, and nothing outside this method refers to them.

Existing tests should keep passing unchanged. If coverage is thin, I'd pin down two cases. "4,8" should give a Thickness of 4, 8, 4, 8. Four distinct values should land in left, top, right, bottom order, so a future swap of names or arguments gets caught.